When an agent fails a ping and is marked as not responding, that flag stays on its status even after the agent answers again. A later successful ping should replace the earlier no-response state, the way it already replaces clock warnings, so that recovered agents stop showing as unreachable.

At present this method reads the agent's stored status from NodeProvider and masks out only ClockDiffWarning and ClockError. It then ORs the new ping status into the rest and writes it back with UpdateAgentStatus. Because NoResponse survives the mask, a NoResponse set by an earlier failed ping is carried forward forever. A later good ping adds its own bits but never removes NoResponse.

The fix is to treat NoResponse as another flag that a ping owns and add it to the mask. Every other flag stays preserved, which keeps the merge behaviour the comment describes. I am not rewriting the status wholesale, because other flags set elsewhere have to be kept. A failed ping still sets NoResponse through the status it passes in, so that path is unchanged. I still need to check whether any caller other than the ping path sets NoResponse and expects it to outlive a ping.

A test should show three things. A NoResponse status followed by a clean ping clears the flag. A NoResponse status followed by another failure keeps it. Unrelated flags are untouched in both cases.